The process editors cannot show why the runtime failed to evaluate an occurrence. The workspace state does not expose the per-unit evaluation failures the process service records. Editors should be able to ask for an occurrence's failures and get an empty answer when none are reported.

ProcessWorkspaceState already clones models and holds editor-facing state, but nothing on it gives the occurrence watcher's evaluation diagnostics to an editor. The IOccurrenceWatcher abstraction exposes GetDiagnostics keyed by a Guid, and ProcessService implements it. So the state only needs to forward a lookup by occurrence id. I will add a public OccurrenceDiagnostics(Guid) method that reads from a held _occurrenceDiagnostics watcher. That field needs a look: it probably has to be wired in through the constructor and may be null.

When no watcher is supplied, meaning the process service does not report diagnostics, the method should return an empty list rather than null. That way callers never need to null-check. The ?. and ?? [] fallback covers the missing watcher. If the watcher itself returns null, that case falls to the same fallback.

A test should pin down three things. It should get the watcher's list back for a known id. It should get an empty list when no watcher is given. It should get an empty list when the watcher returns nothing for that id.